The report tables size their columns from the page width minus the margins. That math assumes the width is already in millimetres and the margins are in centimetres. If page settings come in other units, the columns come out wrong. The printable width should be computed correctly whatever units the page settings use.

Right now width2 is computed from PageSettings.Width.Value minus LeftMargin.Value * 10 and RightMargin.Value * 10. That takes each Unit's raw number and hard-codes the assumption that the width is in mm and the margins in cm. If the margins are stored in mm, or the width in cm or inches, the half-width gets subtracted from nonsense. Then width2, which is meant to fill half the printable width after the 35.5 mm label and 2 mm colon columns, ends up far too large or negative. I'd rather not adjust the factor of 10, since that only moves the assumption somewhere else. Converting every Unit explicitly with ConvertUnit(UnitTypeEnum.Mm) makes the subtraction unit-correct. The rest of the arithmetic already works in millimetres.

The same expression appears in several other report builders, and the comments there about "converted to millimetres" need rewording. All of them should change together so the tables stay consistent. A test should pin down that width2 matches the example in the comment. With a 170 mm printable width it should come to 47.5 mm, both for mm-based page settings and for page settings given in cm.